After a PvP battle, the result screen's OK button does not take the player anywhere: the dialog does not close into the lobby and the quest is never wrapped up, so the player is left on the result. It should behave like the normal quest result: tapping OK closes it, finalizes the quest and returns to the lobby home. The PvP tests should also drive a real battle (up and waiting for input, against the expected opponent) before ending it, and should check that OK lands back in the lobby. Otherwise this path can break again without any test noticing.

Today `PvpResultDialogController.Awake` only records the instance. Nothing attaches the dialog's `ok_btn` to `OnClose`, so a tap does nothing. Even when `OnClose` does run, it only sets `mIsEnd` and hides the game object. It never asks `QuestManager` to finish the quest, so no transition back to the lobby happens. That is the gap: the PvP result has a close path that neither fires nor leads anywhere.

I'll fix it in the controller itself. In `Awake` I look up `ok_btn` and add `OnClose` to its `UIButton.onClick`, creating a `UIButton` if the object doesn't have one. I null-check the lookup, since a variant of the prefab may lack the button. Then `OnClose` calls `QuestManager.QuestFinalize()` after hiding the dialog, matching what its summary will now say the quest result does. Keeping the wiring in the controller means every place that shows this dialog gets a working OK. Patching only one location's flow would leave the others broken.

The tests need more realistic state for finalizing. `EndBattle` currently sets only the instance id and a WIN on the quest manager, then forces the result state. Finalizing probably reads the quest's result info, so the helper will call `setQuestResultInfo` with the current `Quest` before switching state. It should also stop ending a battle that may not be running yet. The ghost-battle test already waits up to 3000 for `BattleSystem` to reach `INPUT_WAIT` and checks that the only enemy is "Rival01". I'll move that wait into `EndBattle` so every PvP test waits the same way, and drop the inline copy from the Pvp24 ghost test. The one thing that differs between tests is the enemy name, so it becomes a condition: "Rival01" when `Quest.isGhostMode`, else "Enemy_01", asserted as the single entry in `EmList`. That name for the non-ghost boss is something I still need to confirm against the normal PvP battle setup.

The test for the PvpResult path must pin down the new behaviour. After its existing district checks, it taps the active `ok_btn` of the `PvpResult` location. It then expects `LLState_Lobby_Home` to be shown within 1200, and the failure message includes `Frame.state` so a wrong landing state is easy to diagnose. The Pvp24 result keeps its existing assertions; I'm not adding a lobby check there in this change.